The form code builds every status-window, compile-window, clipboard and word-count message by appending a shared line-break member called `newLine`. That member is used in dozens of places across the form's partial-class files. We want it renamed to a shorter name, with every use updated in all of those files at once. Every message must still come out exactly as it does today, and the project must keep building. If any use is missed the form will not compile. If the wrong thing is caught in the rename, messages could change without anyone noticing.

The form classes in the EMPU namespace end almost every piece of user-facing text with `+ newLine`. That covers the status messages sent through UpdateStatusWindow: saved successfully, error saving, renamed, has no compile, build or execute command, line out of range, project closed, and so on. It also covers the "Compilation already in progress" note sent through UpdateCompileWindow, the four lines of the Word Count message box, the text built up for the clipboard from listCompile, and the multi-line prompt asking to remove a file from the project. These calls are spread over several files that all belong to the same partial form class. So the member is effectively one name shared by the whole class.

The job is to rename that member to `nl`, a shorter name, with no change in behaviour. Because it is one member of a partial class, the declaration and every use have to change together. A leftover `newLine` anywhere in the class becomes a compile error, and the declaration needs the same rename. I still need to check where it is declared and what value it holds. I intend to touch only its name, not its value.

I considered dropping the member and writing Environment.NewLine inline at each site. The code clearly prefers one shared member, though, and I don't want to assume what the field currently contains. Inlining would also make the already long concatenations even longer. A pure rename keeps every string byte-for-byte the same.

A blind text replace has its own risks. Some other type, or a local variable, could use the identifier `newLine` for something else. A method parameter or a field in a non-form class might be caught by a project-wide replace and renamed for no reason. I'll scope the rename to the form's partial files and check every hit. String literals don't contain the word, so message text is not at risk from that side.

A few call sites need more care than the rest. The "file opened" call to UpdateStatusWindow has no colour argument. The terminal-error message puts the separator in the middle of the string, not at the end. The remove-file prompt splits across two lines. The clipboard copy calls builder.Append with the separator inside the argument. The Word Count code exists in two places, one with a verbatim regex and one with an escaped regex. Only the separator changes there, and both regexes stay as they are. In the delegate passed to Invoke inside the exception handler, the member is captured from the form, and after the rename it still resolves the same way.

For verification, the key point is that the solution compiles with no remaining reference to `newLine` inside the form class. A search after the rename should confirm this. At runtime the output should be identical. A test, or a quick manual pass, should check three things. First, a successful save still prints the file name followed by a single line break. Second, Word Count still shows four separate lines for the whole document and for a selection. Third, copying the compile list puts one item per line on the clipboard. If any message ran into the next one, or gained an extra blank line, the rename would have changed the member's value or missed a site.